The form's code still calls the focus/refresh delegate for text boxes by its old, non-padded name, Holder43. Elsewhere in the project, holder delegates now follow a zero-padded three-digit naming convention, such as SlotHolder075 and SelfHolder042. That delegate has been renamed to follow the same convention. Until this form refers to it by the new name, the project will not build. After item changes, selection updates and the options handler, the form should behave exactly as it did before.

Holder43 is invoked in four places in this form. It runs after ApplyItemChange in the case 10 branch, on txtItemCode. It runs at the end of the handler whose comment says it runs whether or not the check passed. It runs on txtSelection at the end of UpdateSelectionState, and on _customerNameTextBox after DatabaseModule.UserName is cleared in the Options region. The delegate itself is probably being renamed to Holder043 in its declaring module so that it matches the padded names already in use, like SlotHolder075, SlotHolder106 and SelfHolder042. Once that happens, every reference here stops compiling.

I could leave a Holder43 alias next to the new name. That would keep two names for the same delegate and undo the point of the consistency rename, so I would rather update the call sites directly. The argument each call receives stays the same, and so does its position in the control flow, including the unconditional call after the If block. This is a pure rename with no behavioural change.

Some things still need a check. I should search the whole project for any remaining Holder43 references in other forms. I also need to make sure no separate, unrelated Holder43 exists that these calls actually meant to target. A build is the main test. Beyond that, a quick manual check should confirm that the item code, selection and customer name text boxes still get the same post-update treatment as before.